TransformationMatrix breaks the Equals/GetHashCode contract. Two matrices that compare equal because their numbers match, such as "1,0,0;..." and "1.0,0,0;...", can produce different hash codes. That misbehaves in dictionaries and hash sets. Equal matrices must always hash alike.

Right now Equals compares the numeric elements with SequenceEqual, but GetHashCode hashes matrixText through GetHashCodeExtension. The existing comment admits that textually different but numerically identical matrices can hash differently. That means two equal keys can land in different buckets. The fix is to derive the hash from the same data Equals uses, the nine row-major elements, folding each element's hash into a running value in an unchecked block. I could normalize the text and hash that instead, but hashing the elements directly ties the two methods together and avoids parsing or formatting.

One edge case gives me pause, but double.GetHashCode treats 0.0 and -0.0 alike, and SequenceEqual over doubles, which probably uses the default comparer, considers them equal. A "-0" entry therefore still hashes like "0", so that needs no change. NaN is consistent too: double.Equals treats it as equal to itself and it hashes consistently, which is harmless here.

The constructor doc comment should stop saying GetHashCode uses the text. Only VideoInfo serialization does. A test should pin down that "1,0,0;..." and "1.0,0,0;..." are equal and have the same hash code.